The scene-load test registers a scene named "Journal", loads it, and checks it by that name. The name does not describe what the test builds, which is a quest-parts checkmark plus a debug root. The test should use a scene name that describes its contents, so it is clearer and less likely to be confused with other scenes.

The test ASceneLoadWakesItsRootsAndWiresTheirFields registers a scene called "Journal". Its roots are DebugOnAwake and JournalQuestPartsCheckmark, the latter tagged "Injectable". It loads that scene additively, advances time, and then checks five things: that the load finished, that the awake log line appeared, that the checkmark's gameObject lives in a scene named "Journal", that the checkmark's child is wired under it, and that exactly one object carries the "Injectable" tag. The name "Journal" is broad. Another test or a future fixture may register a scene under the same name, so I want a name that matches what this scene actually holds.

I'm renaming it to "QuestParts". The name appears in three places: the Scenes.Register call, the LoadSceneAsync argument, and the expected scene name in the assertion. All three have to change together, or the load or the scene-name check breaks. The component type JournalQuestPartsCheckmark keeps its name, since only the scene label changes. I should still check whether other tests rely on a "Journal" registration, and whether registrations persist between tests in a way that makes the old name matter.